The sample plan position repository no longer fits the shared repository contract. The state values it filters on have been renamed, so its open-positions query refers to a value that needs to become `MutableState.OPEN`. Callers that treat all repositories alike cannot use it either. They need to wipe every position, ask for removal of entries older than a date, and look up a position by its external id. The repository should offer these operations with sensible behaviour for sample plan data. Then synchronisation code can handle it like the business and material repositories.

The repository filters its position list with "state" set to `MutableState.Active`. A sibling Probenplan repository uses `Stored` for the same purpose, and the open state is probably now `MutableState.OPEN`, so both move to it. It already has a `DeleteAll` overload that takes an argument, but no parameterless one. It has no date-based delete and no lookup by external id. It does keep an `externalIdCache` filled from `domainTypeHelper.GetExternalIds(ProbenPlanTableId)`. The usings for `DatabaseMigrationDeprecate` and `Foundation.Helpers` look unused, so I drop them.

The parameterless `DeleteAll` just forwards to `DeleteAll(null)` so the existing deletion logic stays in one place. For `DeleteB4Date` I considered deleting by entnahme date. Sample plan positions are replaced as a whole by synchronisation, though, so ageing them out makes little sense. I make it a documented no-op, the same choice the business repository makes, rather than throwing as the material repository does. A caller looping over all repositories should not fail here.

`FindByExternalId` returns null for a null id. When the cache is enabled and the caller asks for ids only, it answers from the cache and builds a bare `TTargetType` carrying just `Id` and `ExternalId`. A cache miss returns null. I do not fall back to the database on a miss, because the cache is meant to be the full snapshot taken at enable time. The existing comment already says later changes do not reach it, and the doc comment states this. In every other case it queries `InternalLoad` with "externalId". Ids-only gets `MemberLoadOptions(false)` and otherwise full loading, and the first match is returned.

Tests should pin down:
- the null id case;
- a cache hit with only ids populated;
- a cache miss returning null;
- a query path when the cache is off or full loading is requested;
- `DeleteB4Date` leaving rows untouched;
- the open-positions list selecting `OPEN` entries.